The center-aligned panel control has misspelled public names: its vertical alignment property is spelled "VerticalAligment", and its layout engine is named "Horizontial". These typos leak into every form that configures the panel. Please correct the spelling so callers and the designer's Appearance category show a properly spelled property.

Today CenterAlignPanel exposes a VerticalAligment property backed by _verticalAligment. Setting it triggers PerformLayout only when the value actually changes. The CenterAlignPanelHorizontialLayoutEngine reads l.VerticalAligment to decide whether to center each child vertically. The bad spelling is the only problem here; the behaviour is fine. I'm renaming the property, the field and the engine class rather than adding a correctly spelled alias. An alias would leave two names for one setting, and the engine is internal anyway.

Because the property is public, every object initializer that sets it has to be updated in the same change. That covers the popup menu's _bottom panel and the forms' actions panel, and probably other places the compiler will flag. Designer-generated code and any serialized .resx values using the old name still need a look. No test is strictly needed beyond a clean build. One check worth having: setting VerticalAlignment to Middle still centers children, and setting the same value twice doesn't re-run layout.